PPT files, and likewise PDF, SWF, picture, video, text and ZHtml resources, have no registered viewer in two places. One is the prepare center's data-detail view, opened from resources. The other is courseware opened from an external URL. Opening such a file in either place finds no handler. Both should display these files the same way the other environments already do.

Viewers are picked through ResourceContract attributes. Each attribute pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType with the class that handles it. PptViewModel already carries a long list of these, for example LessonFormat entries under Prepare with the Average, Middle and Control show types. It has nothing for HotType.Resource in ResourceEnvironment.PrepareCenter with ResourceShowType.DataDetail, and nothing for HotType.OpenExUrl in ResourceEnvironment.Courseware with ResourceShowType.None. The lookup probably fails for those keys, so nothing opens.

The mechanism is declarative, so I add those two contracts to PptViewModel rather than adding a special case to the lookup code. The same two contracts go on every other format's viewer class: FlashBrower, PdfViewOther, ImagerPalerOther, VideoViewOther, ZHtmlViewOther, TextView, TextViewModel and VideoViewModel. Text and video each have both a view and a view model registered, and I keep that pairing. I still need to check whether two classes under an identical key conflict in the resolver. A test should resolve each format under the two new combinations and get the expected class.